In the process-listing code for the Quik combo box, the caught exceptions are named `errMessage`. That reads as if the variable holds a string rather than an exception, which is confusing. Rename them to a conventional exception name so the code reads clearly. Behaviour must not change.

The method that builds the ComboBoxItem list has two catch blocks. The inner one is per process. It puts a disabled item holding the exception's Message into items[i]. The outer one covers the whole enumeration. It replaces items with a two-element array and puts the error in slot 0, leaving slot 1 for the saved folder because isSelected is still false. Both catch blocks call the variable `errMessage`. The name suggests a string, yet the code then reads `.Message` from it, so the reader has to stop and work out what it is.

I'm renaming both to `ex`. That is the usual short name in C#, and `errMessage.Message` already shows the old name doesn't fit. The two catch scopes are separate, so using the same name twice is fine and nothing is shadowed. Nothing outside each catch block uses the variable. The item contents stay as ex.Message, so the visible text is unchanged. No test is needed beyond confirming it still compiles.